The trigger handler on the DoomWind script is very hard to read. Every component lookup and reflective call on the object that enters the trigger is wrapped in layers of explicit casts: to Component, to UnityEngine.Object, to bool, to object, to System.String and to object[]. This makes the per-type reactions (tents, mushrooms, balloons, tumbleweeds, fairies, slimes) difficult to review and change. I want the handler rewritten in ordinary, idiomatic C#. Each reaction should fire under the same conditions, call the same method names and use the same arguments as it does today.

OnTriggerEnter runs six independent checks against other.transform.gameObject. For Tent, Mushroom and Balloon it calls Explode through UnityScript.Lang.UnityRuntimeServices.Invoke, and for Tumbleweed it calls Blow. When an EnemyFairy component is present it calls Die on the Enemy component. When EnemySlimeCollider is present it reads that component's slime property, calls GetComponent("Enemy") on it reflectively, and then calls Die on the result. Every one of these expressions is buried in redundant casts. The Collider is cast to Component before reaching transform, the transform is cast again, the lookup result is cast to UnityEngine.Object and then to bool, and the string literals are cast to System.String. The Tent call even carries one more Component cast than its siblings, which looks like a difference but is not one.

None of those casts changes meaning in C#, so the fix is to strip them out rather than restructure anything. GetComponent(string) returns a Component, which derives from UnityEngine.Object. Using it directly as an if condition goes through Unity's implicit bool conversion, the same one that (bool)(UnityEngine.Object) reaches today. That keeps the "missing or destroyed counts as false" semantics intact, and that matters: a plain null comparison would not give the same result for a destroyed component. Passing the Component to Invoke's object parameter is an ordinary reference conversion. String literals are already strings, and new object[0] is already object[], so the same Invoke overload is selected.

I considered going further and replacing the reflective Invoke calls with typed GetComponent<T>() calls and direct method calls. I'm not doing that here. It would need the concrete Tent, Mushroom and other types to be reachable from this script, which I would have to check. It would also turn a readability cleanup into a behavioural change, because today a missing method fails at runtime, while a direct call would fail at compile time or bind differently. Keeping Invoke, GetProperty and the string names exactly as they are lets this be verified by reading alone.

Edge cases all carry over unchanged. The EnemyFairy branch tests for EnemyFairy but invokes Die on the Enemy component. If that component is absent, the target passed to Invoke is whatever the lookup returns, exactly as now. That pairing deserves its own look later, but I won't alter it in a cleanup. The slime branch still has no guard on slime being null or lacking an Enemy component. The order of the six checks stays the same. They are independent ifs, not else-ifs, so an object carrying several of these components still gets every matching reaction. Main is left untouched.

The same cast-heavy pattern appears in other trigger scripts. DragonDestroyTrigger compares other.transform.name against "DragonCollider", "EnemyDragon" and "EnemyDragon(Clone)" and runs similar component checks on parentObject. It gets the same treatment, and the rule is the same there: the `==` string comparisons and the Destroy(parentObject) call must keep their current meaning once the casts are gone. Other scripts with this style probably need a look too.

A test should confirm that behaviour is unchanged. Entering the trigger with an object carrying Tent, Mushroom or Balloon should invoke Explode, and Tumbleweed should invoke Blow. An EnemyFairy object should have Die invoked on its Enemy component. An EnemySlimeCollider should cause Die on its slime's Enemy. An object whose matching component has been destroyed should trigger nothing, which checks that the implicit bool conversion, and not a plain null test, is still in effect. Beyond that, a clean compile with no new warnings is the main signal.